The report tests use a shared database fixture whose name, RepBDatabase, is an unclear leftover. It does not say what the fixture is for, and one class still joins a collection named "RepC". This makes the suite harder to read and to extend. The fixture and its collection should carry one clear name that says they are the reports test database. Every report test class should refer to it the same way.

All the report test classes, ParaClinic, Stoma, Clinic, Dom, RapAngaj and ReportingTests, depend on one fixture. It seeds rows through Execute and offers two static helpers. Listed finds a report by its type name when it is valid for a date range. ExportedText gives back the exported PDF text. Most classes receive the fixture through IClassFixture<RepBDatabase>. RapAngajTests takes it through [Collection("RepC")], probably a collection definition that has its own fixture. Neither "RepB" nor "RepC" tells a reader that this is the database the report tests run against. I want to rename the fixture type to ReportsDatabase and the collection to "ReportsDatabase", so the two names read as one.

This is a rename only. The tests keep their arrange and assert steps: the same Execute inserts, the same date ranges, the same Assert.Null checks on months outside a report's validity, and the same exported-text assertions. The fixture class and the collection definition that declares "RepC" are in files I am not editing here. Both still need a look so they can be renamed along with everything else. Any other reference to RepBDatabase across the test project has to change too, or the build breaks. No new test is needed. If the current report tests compile and pass unchanged, the rename worked.